The GC separation setting is never reported or persisted with the other reportable settings, while the LC and no-separation settings are. GC workflows therefore lose their separation setting. It should be reportable and written out the same way LC is.

In this constructor block, settings are split into reportable and non-reportable groups. KeySeparationLC and KeySeparationNone are marked reportable. KeySeparationGC sits in the "we don't want these to be reportable" group alongside KeyIonizationHard, KeyIonizationSoft and KeyBioConfirmInstalled. The comment says the reportable flags feed the methods that persist this data, so the false flag is why the GC choice is dropped when the data is written out. The separation keys look like siblings, so treating GC differently seems to be an oversight.

My fix is to set IsReportable to true for KeySeparationGC and place it next to KeySeparationLC. I also take it out of the non-reportable list, so no later line sets it back to false. I leave the ionization keys alone, since nothing here says they should change. The persistence code probably starts writing a new GC entry, so any reader or report template needs a look to confirm it handles that entry. A test should check that KeySeparationGC reports IsReportable as true and that the persisted output includes it. It should also check that the ionization and BioConfirm keys stay non-reportable.